The attribute-stripping helper in the Updater manager views breaks on certain inputs. If an '=' appears before the '@', or if no closing '}' follows, it throws or mangles the text. It should strip from '@' through the next '=' and tolerate a missing brace.

Right now the method finds '@' with IndexOf and '=' with a separate IndexOf from the start of the string. If the first '=' comes before the '@', then equalsSignIndex - valueIndex + 1 can be zero or negative. Remove then throws on the negative count, or quietly removes nothing. A second failure sits after that step: LastIndexOf('}') returns -1 when there is no brace, and passing -1 to Remove throws. The fix is to search for '=' starting at the '@' position, using Math.Max(valueIndex, 0) so that a missing '@' still gives a valid start index. The existing check that both indices are at least 0 still skips the stripping when either is absent. The brace removal then runs only when a brace is found.

I'm keeping the remove-through-'=' design and not rewriting it as a regex, so behaviour on well-formed input stays identical. Tests should cover these cases: a normal "{@name=value}" input; an '=' before the '@'; input with no '}'; and input with no '@', which should come back unchanged.